When a field file is loaded, the sections after the script (walkmesh, background tile map and camera) are kept only as raw bytes. Nothing reads their contents, so the background cannot be drawn from the field's .MIM, and the walkmesh sectors and camera axes and position are not available to callers. These sections should be decoded at load time. The tiles should then render at the right place with the right palette and texture page. Saving must still write the file back byte for byte, so editing the script does not damage the other sections.

Today the loader copies each later section into `m_otherDatas[i].data` and then only logs a separator. That keeps saving simple, but none of the structures other code wants are ever filled: the walkmesh list, the two tile layers with their texture pages, the image bounds and the camera. I want to keep the raw copy untouched, because saving depends on it, and add a decoded view read straight from `m_decFile`. Each section's start is found the way the other addresses are: `m_adressPSX[n] - m_adressPSX[0]` plus 28.

The walkmesh section starts with a 32-bit sector count. Each sector is 24 bytes: three vertices of four int16 values (x, y, z and a trailing word I keep as `res`). The access data comes after the sectors, and I leave it alone for now. The camera section holds three axes of three int16 values in fixed point, where 4096 means 1.0, so I divide by 4096f. The translations are three int32 values at offsets 20, 24 and 28. Bytes 18–19 sit between the axes and the translations, and I skip them.

The tile section is the intricate one. It begins with four 32-bit offsets, relative to the section start, pointing to the layer-1 tiles, the texture page words, the sprites and the end of the sprites. From offset 16 there is a group table of 6-byte entries ended by 0x7FFF. The tile count of a group is the sum of its two ushorts at +2 and +4. Layer-1 tiles are 8 bytes and sprites are 14. Both share the first 8 bytes: target x/y as int16, source x/y as bytes, and a palette word whose low 6 bits, next 4 bits (palette id) and top bits I split out. Sprites also carry their own texture page word, a 12-bit group, a 7-bit parameter with a blending bit, and a state byte. Layer 1 instead takes one page word per group from the pages table. The page word is decoded the same way in both places: x in bits 0–3, y in bit 4, blending in 5–6, depth in 7–8. So I put it in one static helper rather than writing the bit-twiddling twice. I drive both layers from a small table of start, end and stride so the shared 8-byte part is read once. Each loop stops when a full record no longer fits before the end offset.

While reading tiles I track the min and max target coordinates, starting from zero so the origin is always inside the image. `m_largeurMin`/`m_hauteurMin` are stored as the negated minimums, which are probably used to shift negative coordinates into the bitmap. For the .MIM I also need to know which VRAM texture page the picture and the effect picture start at. VRAM pages are 64 units wide, so `m_firstTexID1` and `m_firstTexID2` are the header x divided by 64. The renderer can then probably turn a tile's page into an offset within the loaded picture.

The tests should build a small field with one walkmesh sector and a tile map of two groups: tiles on pages 5 and 6 with palette 1, plus a 16-bit sprite at (-16, -16). They should also include a camera with axes 1, -1 and 0.5 and translations 100, -200 and 300, and a .MIM placed at VRAM x 320. They should check the vertex values, the camera floats, and the size and specific pixel colours of `MakeImage`. Finally, saving should reproduce the original bytes exactly, to show the decoding is read-only.